The list-view drag-and-drop code and the name-list building code in the main form are hard to read. Local variables carry names that say nothing, such as `ss`, `file_Temp` and the mis-cased `preDropindex`. The two `DoDragDrop` calls also store a `DragDropEffects` result in a local that is never read, which produces unused-variable warnings. I want these locals renamed so the code says what each one holds, and the dead assignments dropped. Drag-and-drop, dropping text or files into the rename list, and building the name list must all behave exactly as they do now.

Right now the drag-start code in the mouse-move handler calls `listViewRename.DoDragDrop` in two branches. One is for the file-name-edit mode, which passes `GetSelectedItemsOverallText()`. The other is for folder mode, which passes `GetSelectedFileNamesOverallText()`. Each branch assigns the returned `DragDropEffects` to a local `dde`, and nothing reads it. The drop handler collects the incoming lines into `string[] ss`. Those come from Unicode text, plain text, or a file drop with extensions stripped through `methods.GetRegexForExtension()`. The handler remembers the last existing index in `preDropindex`, then loops with a temporary `file_Temp` that holds the result of `RemoveFolderName`. Further down, the loop over `fileNameStrs` uses the same `file_Temp` name for the same purpose.

The problem is readability, not behaviour. `ss` hides the fact that the array holds candidate file names. `file_Temp` hides that it is the name with its folder part removed. `preDropindex` breaks the casing used everywhere else. The unused `dde` locals add warnings that bury real ones. The same cleanup is probably under way in the neighbouring form files, with things like `text1`/`text2` and `array`/`number`, so I want names that match there too. `fileNameWithoutExt`, `idPart` and `selectedIndices` seem to be the vocabulary, and `fileNameWithoutFolder` fits alongside them.

For `dde`, I could keep the variable and use it, for example to react to `DragDropEffects.Move`. But nothing today acts on the effect, and inventing that logic would change behaviour. Discarding the return value is the honest version of what the code already does. The calls stay blocking, and the following `mouseDownPoint = Point.Empty` still runs after them as before.

I rename `ss` to `fileNames` and `preDropindex` to `preDropIndex`, and `file_Temp` becomes `fileNameWithoutFolder` in both loops. The comment that mentions the `ss` variable in the file-drop branch has to be updated as well, or it will point at a name that no longer exists. Every use has to move together. That covers the three branches that assign the array, the `foreach`, the empty-string and length checks, the `prog.GetPostName` call, and `EnsureVisible`. A leftover old name is a compile error here, so the compiler catches misses. The one risk is shadowing an existing member or local called `fileNames` or `fileNameWithoutFolder`. I still need to check the handler and the class for collisions before settling on the names.

Edge cases stay as they are. An empty string after `RemoveFolderName` is skipped, and so is a name whose `Length > 259`. The else branch for unsupported data formats is untouched. `preDropIndex` still starts at 0 and is set to `Items.Count - 1` only when the list is non-empty. In the second loop the ordering quirk remains: the extension regex and the ID-part match run before the empty-name check. I keep that order exactly rather than reshuffling it inside a rename-only change.

No new behaviour needs a test. A regression check is still worth having. Dropping multi-line text and dropping files into the rename list in file-name-edit mode should add the same rows, select them, and scroll to the last row that was already in the list before the drop, as before. Names over 259 characters should still be excluded. Dragging from the list in both modes should still hand out the same text. The build should come out clean, without the unused-local warnings for the drag calls.